Running the "expand all" command on the variables view is not protected against a failure when the symbol root folders are looked up. If the service query throws, the error escapes the asynchronous command handler and can take down the view or the application. The wanted behaviour is that a failed lookup leaves the rows as they are and nothing crashes.

The expand-all handler first captures SelectedObjectId, then awaits GetService().GetByFilterAsync for folders where IsSymbol holds, projecting to UniqueId, and calls ToListAsync. It passes the resulting ids to PageSource.MarkItemsExpanded with markChildrenExpanded set to true, and gives it a callback that reselects the earlier row if there was one. Nothing guards the await. This is probably an async void or fire-and-forget command path, so an exception from the data layer (a lost connection, a disposed context) goes unobserved or crashes the dispatcher.

My plan is to wrap both the query and the MarkItemsExpanded call in a try/catch, and in the catch do nothing beyond a comment saying the rows stay unchanged. I put the selection capture before the try because it cannot fail and has to happen before the await. I am not adding retries or a user message, since collapsing or expanding again is cheap. It is worth checking whether the view model has a logger to use, but nothing I rely on here requires one. A test should make the service throw and assert that the command completes without exception and that the expanded state and selection are untouched.